Each test class keeps its own private helpers for putting a finished building on a colony, finding a colony's first storage, and running frames until a condition holds. The copies have drifted apart. They differ in height offset, in how many frames they run, and in how strictly they look for the storage. When the setup differs by class, a failure can come from the helper and not the game. I want one shared way to do these setups that every test class uses, so placement reads the same everywhere and fixes happen in one place. The existing building tests must behave exactly as they do now.

In the building tests, a private Built(id, t, x) instantiates BuildPrefabs[id] at the colony's position plus (x, 0, 30), runs three frames and returns the BLD. One test also finds the first storage with an inline Array.Find over t.AllBlds that checks for a firstStorage component. The raid tests have their own Place, which takes a colony index, uses a y of 0.5 and runs five frames. They also have their own FirstStorage, which uses Single. The logistics tests carry yet another Place, FirstStorage and RunUntil. These are three versions of the same idea.

The shared World class is the natural home for this, since the tests already start from World.NewGame or World.Build. I'm adding Place(id, colony, offset, frames = 0) there. It takes a TERRA rather than an index and a full Vector3 offset rather than x alone, so the raid tests' 0.5 height and the building tests' fixed z of 30 both fit without special cases. The frame count is a parameter defaulting to 0. That default suits logistics callers who follow placement with a RunUntil on their own condition. Callers that relied on a fixed settle time pass it explicitly: 3 here, 5 in the raid tests. That keeps each class's timing as it is today.

I could keep Built as a thin wrapper over the shared Place. I'd rather delete it and write the offset and the 3 frames at each call site. The wrapper would hide the z of 30 and the frame count again, which is the kind of silent difference between classes I'm trying to remove. Each call is a little longer, but it says where the building lands and how long the test waits. I map every Built(id, t, x) to Place(id, t, new Vector3(x, 0f, 30f), 3), including the loop that places three buildings at 30 + i*10 and the hub/bridge pair that both sit at x 0.

For the first storage, the shared FirstStorage uses Array.Find with a null check on each entry. A destroyed building can probably leave a null slot in AllBlds, and the old inline lambda would then throw on GetComponent. I'm choosing Find over the raid tests' Single because Single throws if more than one entry matches. RunUntil runs frames until its condition holds or the maximum is reached, then returns the condition's final value. I'm also adding a Press helper for key presses, because other test files want it.

Beyond this file, the raid and logistics tests drop their private copies and call the World versions with the colony object. Their imports may need a look: the logistics tests no longer use System directly. In the building tests, the one Array.Find moves into World, so whether this file still needs its System import is worth checking. The test that drives a save slot by hand in the raid tests changes as well, but that is separate from placement.

For verification, the whole building test class should pass with no other changes, since positions and frame counts are the same. The storage pairing and priority-ordering tests should still find the placed storage in AllStrg and the delivery table. The first-storage drones test should still see three drones after its run. In the raid and logistics tests, placement at y 0.5 with five frames, and placement followed by RunUntil, should give the same outcomes as their old private helpers did.